Many source files across the ContractOne solution carry `using` directives for namespaces they no longer reference. They clutter the headers, trigger IDE and analyzer warnings, and make real dependencies harder to read. Those stale imports should be gone, with behaviour and compilation unchanged.

In this file the header imports `ContractOne.Common.Extensions` and `ContractOne.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.Exceptions`. The body probably uses neither, so they are only noise. Other imports stay, such as the `Installments.Exceptions` namespace, `ReleaseInstallments.Models` and `Helpers.Retry`. The same kind of stale import shows up in many other files of the solution, so I am treating this as one cleanup pass rather than a one-off edit.

The main risk is that an extension method from `Common.Extensions` is still in use. Extension methods resolve only through an in-scope namespace, so a plain text search for a type name would miss them. The same goes for an exception type caught or thrown from the `ReleaseInstallments.Exceptions` namespace. I will rely on the compiler and the IDE's unused-using analysis, not on reading the code by eye. There is no behaviour to test. The check that matters is that the whole solution still builds cleanly and the existing test suite still passes.